When I'm rebinding the panel's toggle key and press Escape to cancel, the whole teleport panel closes instead of just cancelling the rebind, if close-on-Escape is enabled. Escape during key capture should only cancel the capture. The panel should stay open and show the "已取消改键。" flash, so the user can see that the cancel worked.

UpdateKeyCapture sees Escape through KeyUtil.GetKeyDown, clears _capturingKey, flashes the cancel message and returns. Later, in the IMGUI pass of the same frame, the close-on-Escape check only guards on !_capturingKey. By then that flag is already false, so the same KeyDown event that cancelled capture also reaches Close(). That closes the panel the user meant to keep. The order of the update and OnGUI passes causes this, not the flag itself.

I'll record the frame of the cancel in a new field that starts at -1, the same way the capture-start frame is kept. The IMGUI Escape check will also skip the close when that frame equals Time.frameCount. Using only the frame keeps the check narrow: a later Escape still closes the panel as usual. A one-shot "suppress next Escape" flag could go stale if no GUI event arrived. The test should press Escape during capture and take a screen. It should check that the panel is still open with the cursor state, that the cancel label is there, and that ToggleKey is still F5.